Finishing the last level of a category breaks the game-finish panel. The code looks for the next level's unlock flag, and the last level has none, so the lookup fails. Finishing the final level should show the level count as usual, with no "Level Open" panel.

GameFinishPanel reads the category's unlock flags from PlayerPrefsX.GetBoolArray with "levelLocked"+levelCategory, a default of false and a length of 14. It then checks levels[levelCount+1] to decide whether to show levelPanel and set finishOpenLevel to the next level number. The old comment assumed levelCount+1 always stays below 14. That breaks on the last level: levelCount is 13, index 14 is out of range, and the lookup throws, probably before the panel finishes setting up.

I want the fix local to this method. I'll guard the lookup with levels.Length > levelCount+1 rather than hardcoding 14, so a differently sized array is also handled. When there is no next level, the panel stays hidden, which fits since nothing can be unlocked. I'll update the comment to match. The test should load cityZombi_1_13 and check that levelCountTxt reads "14" and levelPanel is inactive. The existing checks for levels 5 and 4 should still pass unchanged.